The clock timer field and its elapsed handler are spelled "Hologe" instead of "Horloge", which disagrees with HORLOGE_Rafraichir and makes the names harder to search. Related to this, the skin's separator method has a doubled "SKINSKIN" prefix. These names should be spelled correctly and consistently, with no change in behaviour.

The class holds a private Timer named TIMER_Hologe. It sets the interval to 10000 ms, subscribes TIMER_Hologe_Declenche to Elapsed, starts the timer, and then calls HORLOGE_Rafraichir once so the label is not blank before the first tick. The only problem is a missing "r" in "Horloge". Searching for "Horloge" finds the refresh method but skips the timer and its handler. I am renaming the field to TIMER_Horloge and the handler to TIMER_Horloge_Declenche. The interval, subscription, start call and initial refresh stay exactly as they are.

Both names are private, so the rename should be confined to this class. A quick search for any remaining "Hologe" is still worth doing. The skin method SKINSKINIMG_Separateur_Visible is public, though. Renaming it to SKINIMG_Separateur_Visible means every call site in the list-drawing code has to change at the same time, and so does the text of its Log.Debug message. A build is the real check. After that, a quick run should confirm the clock still updates and the separators still show and hide as before.